Other plug-ins can only get a template's SEM acquisition parameters as a copy meant for changing. They cannot read the current acquisition parameters of an existing tile set or template, or the tile layer limits of a tile set. They need read access to these values.

Today the service interface in Maps.Plugin.SEM.API.Services.Interfaces offers GetCopyOfTemplateAcquisitionParameters. It returns a tuple: an opaque parameters object to hand on, plus an ISemApiAcquisitionParameters view for changing. That suits building a new template from an old one. It does not let a caller look at what a tile set already uses, keyed by its Guid, or read a template's parameters without making a copy. I'll add three members to the interface: one for a tile set's parameters, one for a template's, and one for a tile set's ISemTileLayerLimits. I'm not widening the copy method, because that would force callers to deal with the tuple and a throwaway object just to read.

ISemApiAcquisitionParameters is an INotifyPropertyChanged wrapper, probably holding subscriptions. So I'm also making it IDisposable, and callers need to dispose what these getters return. Every implementer of the interface has to add the new members. What an unknown tile set Guid should do (throw or return null) still needs deciding. Tests should check that the returned values match the tile set's stored settings, and that disposing a returned object releases its handlers.